The enum-variable property classes in ZallaRen.AnalyticsProperties.Analyses refer to the converter parameter as `Common.IConverter`. That name depends on how `Common` resolves from inside this namespace, so it can fail to compile or bind to the wrong type. Every class should always use `ZallaRen.Common.IConverter`.

Right now `ApplyVariablesGenerated` on this `EnumVariable<LegendLocation>` subclass takes `Common.IConverter`. It is declared inside `ZallaRen.AnalyticsProperties.Analyses`, so the compiler resolves `Common` by searching outward. It checks `ZallaRen.AnalyticsProperties.Analyses` first, then `ZallaRen.AnalyticsProperties`, and reaches `ZallaRen` last. If anything named `Common` exists at one of the nearer levels, the parameter type either fails to resolve or binds to something else. The method then stops matching the delegate it is registered with through `ManuscriptUtilities.RegisterApplyVariables`, and it does not match what `ManuscriptUtilities.ApplyVariables` expects either.

The sibling classes share the same problem, so I will write out `ZallaRen.Common.IConverter` in full in all of them. I prefer this to a `global::` prefix or a using alias because it matches the form the SeriesList class already uses. The method body does not change. The one test that really matters is that the project compiles. After that, each enum variable type should still apply document variables through its registered method.